In the list window, clicking a column header should sort the grid by that column, and double-clicking a header should make that column the one the find box searches. Today this does not work reliably for the family list or the users list, so users cannot reorder a list or search by a field other than the default. Both lists should sort on a single header click and keep their date columns readable after sorting. A double-click should switch the search column, so that typing a partial value finds the matching row.

Frmlist builds its grid columns by hand and gives each a DataPropertyName. For the family list these are all lower case ("familyname", "fathername", "mothername", "familyoldname", "childnum"). In the users list, "userbname", "userbfam" and "userofam" are also lower case. Those names do not match the casing of the column names they refer to. The header-click sort and the double-click choice of search column probably take the field name from DataPropertyName. Any sort expression, filter or lookup that compares names exactly then misses, so sorting and searching by header fail. The fix is to give each DataPropertyName the exact casing of its source column, such as "FamilyName", "FatherName", "UserBName", "userBFam" and "userOFam". Lowering everything where the name is used would only hide the mismatch at each use.

The tests should drive the grid the way a mouse does rather than call the handlers directly. ClickHeader takes the header cell's display rectangle (row -1) and passes a left-button MouseEventArgs at its centre to OnMouseClick or OnMouseDoubleClick, with a click count of 1 or 2. That way the grid's own hit testing decides that a header was clicked. I also pull the grid-reading loop out of Find into Listed, so the test can read the row order after a sort without typing a search term first.

The test opens both lists, ShowFamilyList and ShowUsersList, because each builds its columns separately and either could break on its own. It should check that clicking header 2 gives the expected row order. It should also check that a date column still shows the dd/MM/yyyy form after sorting, since re-binding during a sort could drop the formatting. Finally, after a double-click on that header, a partial term should find only the expected row.